The point-picking code in the 3D analysis forms calls its picked position `arg2`. That includes `GetNearestStudyPoints` and each form's `GetPointCallBack`. The name says nothing, so readers have to work out that it is the 3D point the user clicked. The parameter should carry a descriptive name everywhere, with behaviour unchanged.

`GetNearestStudyPoints` takes a `Point3D` named `arg2` and builds a `Coordinate` from it with E = X, N = Y and Z = Z. It then searches `SelectDisplayStudyPoints` for the nearest one within the capture range. Several forms have a `GetPointCallBack(Point3D arg2)` that forwards the same value to `GetNearestStudyPoints`, `GetNearestSupportPoint`, `HightLigthPoint` and `DrawSupportPoint`, or stores it raw as N = Y, E = X. The name probably comes from a delegate signature with a second argument, but it does not say that this is the clicked scene point. I'll rename it to `pickedPoint` in the method and in every callback, so the same value has the same name throughout.

This is a rename only. The arithmetic, the Y/X swap into N/E, and every branch stay as they are. All uses have to change together, or a callback stops compiling. The `<param name="arg2">` tags in the XML comments above some callbacks still say `arg2` and should be updated to match. The other changed files still need a check for leftover uses. No new test is needed. It is enough that the build succeeds and that the existing picking behaviour is unchanged.